The input module and the event system singletons expose their state through auto-implemented properties with private setters. We want them written with explicit private backing fields and get-only public properties instead, so the code follows one consistent pattern across the project. The public API (`Instance`, `UsingController`) and the runtime behaviour must stay exactly the same.

Right now `DrInputModule` keeps `Instance` and `UsingController` as auto-properties with private setters. `Awake` assigns the instance and sets `UsingController` to whether the current platform is PS4 or XBOXONE. `Update` switches it to true on any arrow-key press. `OnDestroy` clears `Instance` only if it still points at this object. `DrEventSystem` follows the same singleton pattern. I'll give each class private static and instance fields (`_instance`, `_usingController`) and turn the public members into get-only properties that return them. Every internal write then goes to the field. Because the setters were already private, no outside caller can be writing to these members, so callers shouldn't break. A read-only property keeps the public surface unchanged, where a public field would have widened it.

The logic has to come through untouched. That includes the `_instance == this` guard in `OnDestroy`, which stops a second instance being destroyed from wiping out the live one. Other singletons in the project probably use the same auto-property form and need the same treatment, which I still need to check. A test should confirm that `Instance` is set after `Awake`. It should also check that `Instance` is cleared only when that same object is destroyed, and that `UsingController` starts from the platform check and turns true after an arrow-key press.